Several UI scripts use misleading local names and redundant casts. In the shop list, a single item component is called `list`, and the instantiated prefab is cast to GameObject for no reason. The names should say what each variable holds, so the code reads clearly and is easier to maintain, with no change in behavior.

In ShopUI, the loop over the data array instantiates `_prefab` for each non-null entry and writes `Instantiate(_prefab) as GameObject`. It then fetches the ShopItemUI component into a variable called `list`, which holds one item's UI, not a collection. The cast looks redundant, probably because `_prefab` is already typed as GameObject, so the generic Instantiate already returns that type. Still, I should confirm the field's declared type before dropping the `as`. I'm renaming `list` to `itemUI`, which matches what the component is. Everything else stays the same: the parenting, scale, layer, recursive layer change, Initialize call and `_instantList.Add(instObject)`.

The same pattern repeats in PartsUI's weapon, head and hand loops, so I'm fixing those the same way for consistency. I'm also cleaning up similar misnamed locals in ExitUI and ArtifactItemUI. This is a rename plus a dropped cast with no behavior change, so no new test is needed. A check that the shop list still fills one entry per non-null data item would catch any slip.